When the attendance screen opens and more than one event page has new stamps, the view should jump to the lowest such page. Today, new stamps on the later pages are left un-reset, so they stay marked as new. Every page's new stamps should be reset.

In the stamp loop, a stamp below the page's TokenNum on a page other than 0 enters the jump block whenever JumpToPage1 is false. That block disables the bottom menu and sets up the jump. The existing comment says a break there ends the loop for the page once an earlier page has claimed the jump. So on pages 2 and 3, the remaining new stamps never reach the reset logic further down. Checking only JumpToPage1 lets pages 2 and 3 keep re-entering the block and hitting that break.

I'll widen the guard instead of moving the break. Page 2 skips the block when JumpToPage2 is already set. Page 3 skips it when JumpToPage2 or JumpToPage3 is set. Those stamps then fall through and reset like the rest, and the lowest page still wins the jump. This is hardcoded to pages up to 3, so more pages would need the same treatment. A test should open the screen with new stamps on pages 1, 2 and 3. It should check that the view lands on page 1 and that every stamp on the other pages is reset.